Every access to a shared manager in this project is spelled `Singleton<ProfilManager>.instance`, `Singleton<Tuto>.instance` and so on. That long form is noisy, repeated many times per line in the dialogue, tutorial and game code, and hard to read. The call sites should use the plain `ProfilManager.instance` form instead. Behaviour must stay exactly the same: the same objects are reached and the same tutorial flow runs.

In UIDialogueProto, the method that triggers title-screen tutorial overlays reaches `ProfilManager` and `Tuto` through `Singleton<T>.instance`. When `titleTutoDone` is false, it calls `ActivateLevel` on line 0 and `ActivateBattle` on any later line. Once the title tutorial is done but `shopTutoDone` is false, it calls `ActivateShop` on index 1 and `ActivateCoins` on index 2. `Tuto` derives from `Singleton<Tuto>`, and the others probably do too. That means `Tuto.instance` should resolve to the same inherited static member, so the type-argument form adds nothing.

I am only swapping `Singleton<X>.instance` for `X.instance`. I am not introducing local caching or new accessors, because the goal is readability with no change to timing or lookups. The conditions and index checks stay exactly as they are. The same rewrite applies across UIDialogueManagerProto, TitleIntro, EndProto, TitleScreen, Tuto, GameManager and other files. I still need to confirm that `LevelManager`, `ProfilManager` and `TutoManager` each inherit `Singleton<>` and don't shadow `instance` with their own member. `GameManager.Instance` is a different accessor and stays untouched. A test should confirm the project compiles and the tutorial overlays still fire at the same dialogue indices.